The HelpDesk offline-data setup no longer builds. The shared program caches now take a differently named argument on their Update call, and the old `updateNow` name is rejected. The HelpDesk app should compile again and keep refreshing topics, lots, buildings, layer fields and room reports for offline use, behaving as intended.

UpdateOfflineData subscribes CacheChanged on each cache instance and then calls Update with the named argument `updateNow: false`. The caching layer underneath is being reworked: LotCache and LayerFieldCache now derive from ProgramCacheBase and override LoadRemoteData, LoadFromCache and SaveToCache. The Update parameter in that base is called `loadFromCache`, so the old named argument no longer resolves. The Outbox `Fire` argument has also been renamed, from `retryFailed` to `clearErrors`. I'll switch every call here to `loadFromCache: false`. I'm keeping the named form rather than a bare positional `false`, because the name shows what the flag does.

The rename is only correct if `false` still means what the caller wants. I need to check the base Update and confirm that `loadFromCache: false` skips the local SQLite read and goes straight to the remote load. TopicCache is subscribed and updated twice in this method, so CacheChanged probably fires twice for it. That needs a separate look. A test should show that each cache starts a remote load and raises CacheChanged once it finishes.